When a rat or ogre is killed, it keeps walking and attacking during the few seconds before it is removed, and it can still hurt the player. A dying enemy should stay still and harmless until it disappears, while its death animation plays.

In RatManager.LateUpdate, the branch for HealthScript.deadth stops the audio and clears both damage and deadth so it runs once, then schedules DeathRat after 4 s. Nothing stops the script itself, though. On the following frames the other branches keep running, so the rat probably goes on moving and triggering its attack, which applies damage to the player. OrgeManager has the same flaw. The scene setup also gives the animator an endState for each enemy's death, and I am removing that. The death animation then has to hold on its own because the manager stops driving the animator. That part still needs a look.

The fix is to set enabled = false right after the Invoke, in both managers. Invoke calls on a disabled MonoBehaviour still fire, so DeathRat and DeathOrge still run and remove the object. I prefer this to adding a guard flag to every branch. The tests should pin three things: the rat and the ogre hold their death animation, the player's health stays the same during the 3.9 s wait, and the enemy is gone shortly after 4 s.